In the export/import module, the code that builds relation sub-table data has two branches that do the same thing. Both when a nested node is added and when a further relation column is appended during sub-table analysis, the code looks up the first table entry and checks for a column with a matching title. Then both outcomes add the column in the same way. The comment describes a placeholder behaviour that does not happen. I want this logic simplified so it shows what actually happens, with no change in behaviour.

In the branch that sets _RelationSubTableAnalyzation to true, the current code takes _TableData.First() and counts keys whose Title equals relationColumn.Title. It then branches on whether that count is 1. Both arms add (NFStructureNode)_PreviousNodeObject with a dictionary holding relationColumn and an empty List<NFListItem>. The later branch, taken while _RelationSubTableAnalyzation is set, has the same pattern: both arms add relationColumn to the value dictionary of _TableData.Last(). The title check does nothing, and the comment claims the column is "stored as a placeholder key" otherwise, which misleads the reader.

I'll collapse each branch to its single action and drop the First() lookup. I'll also rewrite the comment to say the column is kept regardless, because a Dictionary cannot take a null placeholder key. The other choice would be to make the check meaningful, for example by skipping columns that don't match. That would change the exported structure, and nothing in the surrounding code says it is wanted, so I'll only simplify.

One side effect needs a look. The old code called _TableData.First() before adding, which throws on an empty _TableData. Removing that call means the first branch no longer throws there. The second branch still calls Last(), which behaves the same as before. A test should export a relation sub-table whose nested column titles both match and do not match the first entry's columns, and check that the resulting _TableData structure is unchanged from the current output.